Paging and tag saving in the picture tagger are off by one in several places. With a file count that is an exact multiple of the page size, "next" and "last page" open an empty thumbnail page. In the tag editor, a last tag page holding a single tag (for example 11 or 21 tags) cannot be reached with F6, "+" or the next-tag button. With 20 tags, End jumps to an empty page. Saving a picture whose tags were cleared to "" is treated as a new file instead of an update. Adding the "other" tag doesn't refresh the view.

The save routine starts with tags set to "" and overwrites it with the tags column when it finds a row for the file. It then inserts if tags equals "", and otherwise updates. That test cannot tell "no row" apart from "row whose tags were cleared to empty". So clearing a picture's tags and saving it probably writes a second row rather than changing the existing one. I'll start tags as null and test for null. Then only a missing row leads to an insert, and an existing row is always updated, even with empty tags. The insert branch still gives new rows the comma-ended placeholder that the untagged searches rely on. I'll reword the comment beside the lookup to match.

For thumbnails, case 3 moves forward while (pageNum + 1) * thumCount <= fileList.Count. With 144 files at 72 per page, that allows pageNum 2, whose first index is 144, past the end. The bound should be strict. Case 4 sets pageNum to fileList.Count / thumCount, which also lands on 2 for 144 files. Dividing the last index, (fileList.Count - 1) / thumCount, gives 1 for 144 files and still 2 for 150. An empty list would give 0 under either form, because C# integer division truncates toward zero, so -1 / thumCount is 0. That needs a look, but I'm not changing that behaviour here.

The tag pages have the opposite mistake. F6/Add and button case 16 require tagPageCount + 10 < tag.Count - 1. With 11 or 21 tags, the page that would hold only the last tag is refused. The right test is that the new start index lies inside the list: tagPageCount + 10 < tag.Count. The same condition is duplicated in the key handler and the button handler, so both need the fix. The End key takes tag.Count minus tag.Count % 10. For a multiple of ten that lands one page past the end. Using the last index, tag.Count - 1, both for the remainder and as the base gives 10 for 20 tags and 20 for 21. I'll also update the Japanese comment there to say "last tag number".

Button case 20 calls addTag("other") but, unlike the other tag actions, doesn't redraw. So the change is invisible until something else triggers showPicture. I'll call showPicture right after it.

Tests should pin the boundaries. A thumbnail list of exactly two pages should let next, next, last, previous and previous land on 1, 1, 1, 0 and 0. Last again should give 1, and first 0. With 11 tags, F6 should reach page 10 and a digit key should toggle t10 there. End with 20 tags should give tagPageCount 10. Clearing a picture's tags, saving, and then setting "other" should leave a single row reading "other," in the pics table.